Callers across the codebase refer to some config enum members by other names, such as `None` on the property category enum and `RankType_None` on the rank type enum. Those names don't exist today, so that code fails to compile. These alternate names should resolve to the existing members, with no change to their values or serialization.

The property category enum ends at `PropertyCategory_Drive = 4` and has a `PropertyCategory_None` member. The rank type enum ends at `RankType_T3 = 3` and has a `RankType_Invalid` member. Callers use `None` and `RankType_None` instead, so they fail to compile. The simplest fix is to add alias members set equal to the existing ones. That keeps each member's numeric value, and it leaves every call site untouched rather than renaming dozens of references. Because the aliases carry no ProtoEnum attribute, the ProtoEnum names and values on the existing members stay as they are. I still need to check how protobuf-net treats duplicate enum values.

Other config enums need the same treatment: guild building type, NPC shop flags, mineral type, sub-rank type and equip category. Enum.ToString on a shared value may now return either name, so I should probably check for any code that round-trips names. A test should check that `None == PropertyCategory_None` and `RankType_None == RankType_Invalid` as integers, and that serializing either alias produces the same output.